The computer catalog's Nodes and NodeStatusCache listings read nodes from the database part through a property that it probably no longer offers in that form. The catalog should get its nodes through the database part's own node-retrieval call so that it builds and returns the same nodes.

Today both Nodes and NodeStatusCache simply return _database.Nodes, so each is a thin pass-through to a property on the database part. The database side is being reshaped: it is moving towards parts that work on their own context and open transactions that callers can share. Probably it now hands out nodes through an explicit call rather than a property. I switch both getters to _database.GetNodes(). I do not add a property shim on the database part, because an explicit call makes it clear that each read may go to the store. Both getters stay virtual, and after the change both still return what that one call yields. The using directives for ObjectFactory and Database.Shared appear to be unused in this file, so I drop them, and I need to confirm that the file still compiles without them.

Other callers of the old property elsewhere probably need the same change, and I should search the project for them. One open point is whether a caller that enumerates Nodes more than once now triggers more than one query. A test should pin down two things. First, Nodes and NodeStatusCache return exactly the nodes that the database part's retrieval call yields. Second, a subclass override of either getter still takes effect.